When a ticket is printed from the order-management screen, the wrong price entry (or no entry) is found for the seat. The ticket then shows the wrong price details. The seat's price must resolve to the correct price entry so the printed ticket is right.

In Print, the price entry for a seat comes from mPriceList, matched on Tb_PrjPlayPrice.F_PriceId against mSeat.F_PriceId. The seat's F_PriceId is probably a price-grade identifier rather than that field on the price record. The other ticket-printing helpers are moving to the same rule: they match F_PriceGradeId against the order item's F_PriceId. They also move seat lookups to F_PrjPlaySeatId and sale-policy lookups to F_CodeId. So here I match s.F_PriceGradeId against mSeat.F_PriceId, which keeps every print path resolving prices the same way. I do not switch to some other key on the seat record.

If no price entry matches, Find still returns null and priceMode stays null. How the rest of Print handles that still needs a look. A test should pin down that a seat whose F_PriceId equals a price's F_PriceGradeId prints with that price. It should also cover the case where the price's own F_PriceId differs from the seat's value.